The tendering form fails to build when the model's SIIF integration has no value, because the authorization code text area always reads the integration's value. The form should still render in that case, leaving the authorization code field empty rather than crashing.

While building the form, the code sets _txaAuthorizationCodeValue.Value by reading this.Model.SIIFIntegration.Value.AuthorizationCode with no check. SIIFIntegration is nullable, so when it has no value, .Value throws and the whole form build fails. The nearby comment already says the node id is bound only when SIIFIntegration has a value, so the code expects the absent case elsewhere. This one assignment simply ignores it.

I plan to wrap only this assignment in a HasValue check. Title and MaxLength of 250 still get set either way. When there is no integration, the text area keeps its default Value. I don't want to substitute an empty string or skip building the control, because the rest of the setup should run as before. A test should build the form with SIIFIntegration unset and confirm there is no exception and Value stays at its default. A second case should confirm the AuthorizationCode is copied across when the integration is present.